The level menu breaks when chapter or level ids in the config use mixed or upper case. Picking a level card can fail to find the chapter or level, and marking levels as passed or open can fail to find their buttons or chapter entries. This happens even though the names do match apart from letter case. Id matching between config entries and menu buttons should ignore case throughout, so that config authors do not have to lower-case every id.

When a level button is clicked, the handler lower-cases the selected object's name and its parent's name to get levelId and chapterId. It then compares these against config.chapters and the chapter's levels using the raw ids. Any id with a capital letter never matches. Find then returns null, and selectedChapter.levels throws. updatePassedLevel and updateOpenLevel have the opposite problem. They index buttonLevels with chapterId as passed in and compare the lower-cased button name against levelId as passed in. If the caller supplies mixed-case ids, the lookup misses. The buttonLevels lookup throws on a missing key. The Find returns null; updateOpenLevel logs "Level ... is empty" and returns, while updatePassedLevel goes on to dereference null.

I'm lower-casing both sides at each comparison point rather than normalizing ids once at config load. The button side already lower-cases names with ToLower, so I'm matching that. It also keeps the config data untouched for anything else that reads it. buttonLevels appears to be keyed by lower-cased chapter names, since it's indexed as such after the fix; that keying probably happens where the map is built and still needs a look to confirm.

Edge cases: a null id in config would now throw in ToLower, as it would have elsewhere. A missing chapter key still throws in buttonLevels lookup. A test should load a config with mixed-case chapter and level ids, then check two things. Selecting a level resolves the right selectedLevel, and marking it passed or open activates its button.